Actor carries many alias properties and wrapper methods that duplicate canonical ones, such as calHpRate and realHpRate for hpRate. They clutter the API and hide which name is real. Remove the aliases so every caller uses the single canonical member, with behaviour unchanged.

In hWeight, DMSystem reads the hero's health ratio through player.calHpRate. On Actor that property just returns hpRate, which computes curAttr.hp divided by MaxHp. The alias adds nothing, and it sits among many others: realHpRate, maxHp, MaxBlood, hp_Total, curMaxHp, curMaxMp, GetInstance, UpdateAttributes and the various weapon-value wrappers. I plan to drop them all from Actor. Keeping them as obsolete forwarders would only postpone the cleanup, and every alias forwards directly to one canonical member, so calling the canonical one gives the same value.

Here the fix is to pass player.hpRate into CalculateWeight for eHpRate. The value and its float type stay the same, so the weight result should not change. Every other caller of a removed alias has to move as well, for example the boss's realHpRate checks. Some callers use method names like StopGame and SetBuffState. I still need to confirm what those map to before renaming them. The build compiling is the main check. A test could pin down that hWeight returns the same value before and after for a fixed hero state.